The HTML editor misbehaves in several small ways. A freshly loaded item reports unsaved changes although nothing was edited. HTTPS links replace the document being edited instead of opening separately, as HTTP links already do. When local image addresses are rewritten, some images in a row can be missed. After the Source tab has been used once, every later return to the Editor copies the source back again. SCRIPT or OBJECT markup typed in the Source tab is not caught on the way back to the Editor. The item-picker dialog is never disposed. All of these should behave correctly.

The change check compares `_oldHtml` with `GetHtml()`, but the baseline is set in the DocumentCompleted handler from `webBrowser.Document.Body.InnerHtml`, the raw body. `GetHtml` returns cleaned, image-rewritten output, so the two strings almost never match and an untouched item looks dirty. The fix is to take the baseline with `GetHtml()` itself, so both sides go through the same transformation. Only the first load sets it, and that stays as it is; later loads into the same browser keep the original snapshot.

In `webBrowser_Navigating` only `Uri.UriSchemeHttp` is cancelled and sent to a new window, so an HTTPS link navigates the editing browser away and the edit is lost. I add `Uri.UriSchemeHttps` to the same condition rather than widening it to every scheme, because other schemes such as the `ruledisplay:` links probably get their own handling further down in this handler.

In `FindLocalImages` the loop resumes the search at `r2`, the index of the closing quote in the string before any prefix was stripped. Once the `file:` prefix is removed the string gets shorter, so that old index can fall past the start of the next `<img`, and that image keeps its URL. Resuming right after the current tag, at `row + imgTag.Length`, cannot skip anything, because the rewriting only touches text after that point. I keep the `Math.Min` against `retHtml.Length` so the start index never goes past the end of the string.

The tab handling has two related faults. `_copied` is set when the Source tab is shown and never reset, so every later click back to the Editor validates and copies the text box over the browser, even when the source was not touched since. I reset it after a successful copy. If validation fails, the method returns early and `_copied` stays true, which is right: the user is left on the Source tab and the next attempt must validate again. Second, `ValidateHtml` only scans the text box when `tabControl.SelectedIndex == 1`, but by the time the Editor is selected the index is already 0, so a change of tabs is probably never checked at all. I make the check also run when `changingTabs` is true. I still need to confirm that the Editor path calls it with `true`.

In the link-insertion handler, `form1` is shown and its result is used to call `insertLink`, but the form is never released. A form shown as a modal dialog is not disposed on close, so I call `Dispose` at the end, after its selection has been read. Nothing uses it after that point.

Tests should pin down that a Navigating event with an http and an https URL both end with `Cancel` set, and that `FindLocalImages` given two adjacent `file:` image sources rewrites both of them, not only the first. It would also help to cover a freshly loaded document reporting no change, and script text in the source being rejected on return to the Editor. Those need a loaded browser and are harder to drive in a test.